"Davon" sub-positions displayed for both assets and liabilities get matched against P&L positions, and those displayed for assets and P&L get matched against liabilities. They end up attached to the wrong parent, or to none, in the balance sheet and income statement. The mapping should follow each display area's name.

In the switch on davonPos.GetAnzeige(rechtsform), the two mixed display areas have swapped conditions. Anzeigebereiche.AktivaPassiva currently sets zuordnung when position.Bereich is Aktiva, Bew or Gwv. Anzeigebereiche.AktivaPnL sets it for Aktiva or Passiva. The other cases read correctly. BewGwv is the pair Bew and Gwv, so that pair is evidently what "PnL" stands for. Passiva maps to Passiva. The cause is simply that the two bodies got crossed.

The fix swaps the conditions back. AktivaPassiva should cover Aktiva or Passiva, and AktivaPnL should cover Aktiva, Bew or Gwv. I keep the switch instead of rewriting it as a lookup table, because the change is local and a new structure isn't needed. Aktiva positions match under both cases before and after, so only Passiva, Bew and Gwv parents change.

A test should build one davon-position of each mixed type. It should confirm that an AktivaPassiva one attaches to a Passiva parent and not a Bew/Gwv parent, and that an AktivaPnL one attaches to Bew or Gwv and not Passiva. The result may depend on rechtsform, so those cases are probably worth checking too.